Opening the plant book from the menu bar does not reliably fill the mandrake list. Owned mandrakes should show their nickname and class icon, mandrakes not yet owned should show "???" with the empty marker, and the counter should read owned over total. Without a test, this screen can break again unnoticed, so its behaviour needs to be checked alongside the other town UI tests.

view_Mandrake sets up the asset manager and the resource pool in its setup method, then queries Mandrake_PlantBook to count the rows. Its m_wcontent_This field is probably never set from the UIWrapContent on the same object. That would leave the scroll rows unpopulated or throw a null reference when the book opens. So I'm fetching the UIWrapContent from the component in the same setup method, before the query runs. I'm not looking it up later at the point of use, because setting it once at setup keeps every later caller valid.

To pin this down, I'm adding a PlantBook test next to the merchant test in Issue10Tests. It starts the town with one house in inventory and calls Open_PlantBook on the menu bar. It waits until row0/1 is active, then checks that the mand_count label reads "1 / 2". Row 1 should show the nickname "Mandy" and the sprite icon_mandrake_n. Row 2 is not owned yet, so it should show "???" and have img_Empty active. Those values depend on the test data in m_Data, which I should double-check.